The trigger playback component always plays its line when the player enters the trigger, even when its play-on setting is EXIT. Designers need that setting to work so a line can play as the player leaves an area, while still firing only once.

Right now OnTriggerEnter checks only that the collider is tagged "Player", then calls AvatarPlayback.Instance.Play with msg.NextMessage() and deactivates the object. The playOn field and its PlayON values are already part of the component, but nothing reads them, so a trigger set to EXIT still fires on entry. The fix is to make OnTriggerEnter also require playOn to be ENTER and to add an OnTriggerExit handler that does the same play-and-deactivate when playOn is EXIT. I keep the two handlers separate, since Unity calls them separately, rather than folding them into a shared helper for just two lines. The header comment needs to mention the exit case too.

Deactivating the object on enter means no exit event follows, which is fine because EXIT mode no longer acts on enter. Also, deactivating a trigger while the player is inside it may itself raise an exit callback in Unity. That needs a look, but since this trigger is already inactive after playing, it probably cannot play twice. A test should confirm that ENTER plays once on entry and nothing on exit, that EXIT plays once on leaving and nothing on entering, and that colliders without the Player tag are ignored in both modes.